The deadline timer in the auth session service works out "how long until the deadline, never below zero and never beyond the per-step cap" in two separate places: once when scheduling and once when the timer fires and may need re-arming. Each place writes the clamping its own way. I want one shared definition of that wait, so the two paths cannot drift apart. Behaviour should stay the same.

Right now the scheduling path computes `endUtc` minus the current UTC time from `_timeProvider`. It raises a negative result to zero and lowers anything above `MaxDeadlineTimerDue` to that cap, using two if-blocks. The fire handler computes the remaining time against `_scheduledDeadlineEndUtc` separately. It re-arms only when that value is strictly positive, and applies the cap inline with a ternary before calling `Change`. The two paths express the same rule differently, so a later fix to one could easily miss the other. I'll pull the calculation into one private helper that clamps the tick count between zero and the cap's ticks with `Math.Clamp`, and call it from both places.

In the fire handler, the "still ahead" check then tests the clamped value instead of the raw remaining time. Clamping to zero doesn't change whether the value is greater than zero, so the re-arm decision stays the same. Clamping in ticks gives the same result as comparing TimeSpans, because TimeSpan comparison is tick-based. Tests should pin down four cases with a fake time provider: a past deadline fires immediately and does not re-arm; a deadline beyond the cap schedules at exactly the cap; the timer re-arms at the cap and then at the exact remainder; and a deadline exactly at "now" gives zero and does not re-arm.